The save-graph and save-log test in MainFormTests writes to fixed file names in the temp folder. When two test runs happen at once, they clash on the same PNG and CSV files and can fail or pass wrongly. Each run should use files no other run touches.

Right now the test builds two paths in Path.GetTempPath() with fixed names, "sleepsense-test-graph.png" and "sleepsense-test-log.csv". It deletes both first, then answers the save dialogs with them and calls menuItemSettingsSaveGraph_Click. Because the names never change, two runs at the same time, say on a CI agent or with parallel test processes, share the files. One run's delete can wipe the other's output, or one run can read a file the other wrote, so the result depends on timing. I considered locking, or a per-run temp folder, but the simpler fix is to put a Guid.NewGuid() in each file name so every run gets its own files.

With unique names there is nothing stale to clear, so the two File.Delete calls at the start can go. I keep a short comment saying why the names are unique. The two paths do not also need different GUIDs from each other, since their prefixes and extensions already differ. I still need to check whether the test cleans these files up afterward; if not, the temp folder will slowly fill with them, and a delete at the end may be worth adding. The test itself should still check that the dialog answers lead to both files being written at the given paths.